After deleted patients and trials are recovered, the open patient and session views do not refresh. The recovered data should appear at once, without reopening the patient or restarting the app, so users can tell the recovery worked.

After recovery, the code waits 500 ms and fires DesertEvent.LoadRecoveredPatientTrials for each recovered patient id. It then waits 500 ms again and fires DesertEvent.UpdateSession with a TrialManipulationArgs carrying each SessionId. Event names across the view models are being consolidated on the generic AppEventsNotificationCenter<DesertEvent>, and several older names are being replaced. These two names are probably no longer the ones the patient and test-list view models react to, so nothing visible happens. I'll raise the events those listeners already handle: UpdatePatientViewModel with the patient id, and TestListTrialApproved with the same session args. I'm not reviving the old names with new handlers, because that would leave two parallel paths for the same refresh. The file also needs the SymeTro.Utility namespace imported; what it provides here still needs a look.

The delays, payload shapes and ForEach loops stay the same, so empty id lists still raise nothing. I still need to confirm that each subscriber casts its argument the way these payloads expect, a bare id versus TrialManipulationArgs. A test should check that after recovery each patient id reaches an UpdatePatientViewModel handler and each session id arrives in a TestListTrialApproved payload.